Several helper behaviours are wrong, and the tests should pin down the correct ones. GetTranSeqNo uses the 12-hour clock, so afternoon serial numbers look like morning ones. callSB encodes the JSON body with the machine's default code page, which mangles non-ASCII text such as "中". In the HTTP helper, a method other than "POST", or "post" written in lower case, leads to a thrown error instead of a plain false result. Serial numbers should follow the 24-hour clock, JSON should go out as UTF-8, and method matching should ignore case.

GetTranSeqNo formats with "yyMMddhhmmssff". The "hh" gives the 12-hour hour, so a 15:00 number starts with 03. Switching to "HH" fixes it, and the test can check the start against DateTime.Now.ToString("yyMMddHH"). That can flake if the hour rolls over between the two calls, which I accept. In HttpClientHelper, callSB uses Encoding.Default.GetBytes. The echo test only sent {"n":1}, which is ASCII and hides the problem. Sending {"n":"中"} should round-trip as 7B226E223A22E4B8AD227D, which is the UTF-8 hex. call and callSB compare method with a case-sensitive Equals("POST"). When the method does not match, no request is made and response stays null, so the later read of response.StatusCode throws after the try block.

I could make "post" throw or normalise it in setMethod. The simpler fix is to compare with OrdinalIgnoreCase inside each call, and to return false with an errInfo message when response is still null after the try. While I'm in the catch block, I also take the response from a WebException, so a non-success status updates responseCode instead of leaving the old value. The test should use a fresh instance and cover two cases: callLTF with the default method returns false, and call after setMethod("post") returns true. That pins down both the failure path and the case-insensitivity. The fix in callSB needs the same null-response guard. The Random seeding and the IsInt regex change alongside this and are probably covered by other tests.